In the shared database helper under WxHelper.Common, several methods hold a SqlConnection in a local variable named `tran`. These are ExecuteNonQuery(string), the parameterless query method, Query(string, bool, SqlParameter[]), and both GetSingle overloads. The name reads as if the object were a transaction, which it is not, and it misleads anyone reading or changing these methods. The connection variable in each of these methods should be named so it clearly says it is a connection. The behavior of the methods must stay exactly as it is.

In this helper, each affected method opens a SqlConnection from connString inside a using block and stores it in a local called `tran`. It passes that object to a SqlCommand or SqlDataAdapter and opens it if its State is not Open. It then runs ExecuteNonQuery, Fill into a DataSet table named "dataset", or ExecuteScalar. In a finally block it closes the connection if State is not Closed. Nothing in these methods creates a SqlTransaction, so `tran` is simply a wrong name for a connection.

The name matters because a transaction is a separate concept in ADO.NET, and the wrong word invites mistakes. Someone could think these methods already run inside a transaction and wrap them in another. They could also look for a Commit or Rollback that does not exist. Other methods in the file might use real transactions, which would make the confusion worse. I should check that before settling on a name, so I don't clash with a real transaction variable.

I'll rename the local to `conn` in ExecuteNonQuery(string), the DataSet query that takes only a SQL string, Query(string, bool, SqlParameter[]), GetSingle(string) and GetSingle(string, bool, SqlParameter[]). `conn` is short and conventional. I could pull the repeated open, execute and close pattern into a shared private helper. That would be a structural change with its own risk, though, and the aim here is readability only. A plain rename keeps every method's behavior the same.

Every use of the variable inside these methods has to change together. That covers the constructor arguments to SqlCommand and SqlDataAdapter, the State checks before Open, and the State check and Close in each finally block. In Query with parameters, the SqlDataAdapter is built from the command, not from the connection directly, but the command still gets the renamed variable. The GetSingle overloads nest a using for the SqlCommand inside the connection's using, and the rename has to reach inside that inner block as well. Because these are locals, callers and public signatures are not affected. Return values, the catch blocks and the null and DBNull handling in GetSingle all stay as they are.

A rename like this can go wrong in a few ways. A missed occurrence would stop the build, which is easy to spot. A name collision is the quieter risk. None of these methods already has a local or parameter called `conn`, so the new name does not shadow anything. The GetSingle overload spells its parameter array `patameter`. That spelling is unclear, but it is a parameter name, and renaming it is outside this change. Other methods in the file that may still use `tran` for a connection need a separate look. I'll leave any that hold a real SqlTransaction alone.

Testing is mostly about showing that nothing changed. The project has to compile. An existing or quick integration check should call each renamed method against a test database. ExecuteNonQuery should return the affected-row count. The query methods should return a DataSet with a "dataset" table. Each GetSingle overload should return the same scalar, or the same result for an empty or DBNull value, as before. It is also worth confirming that the connection is closed after each call, including when the call throws.